Calendar events brought in from the Google-style source get the wrong busy state and the wrong attendee status. An event with no transparency value comes out as transparent and free, even though the API treats a missing value as opaque and busy. Attendees who accepted or declined end up with no status at all. Imported calendars should show these events as busy and keep attendee responses, so that free/busy and RSVP information survive the migration.

In the converter, a non-null SourcEvent.Transparency is matched against the lowercased enum name. "opaque" becomes OPAQUE, and any other value falls through to transparent and free. When Transparency is null, the else branch also sets Transparency.TRANSPARENT and CalendarBusyStatus.Free. That branch is wrong: the API omits the field when it is at its default, and the default is opaque. So the null case should set OPAQUE and Busy. I'll keep the explicit non-"opaque" case as transparent and free, and reword the comment so the two cases read differently.

GetResponseStatus switches on "confirmed" and "cancelled". Those are event status strings, but the input here is an attendee's responseStatus, whose values include "accepted", "declined" and "tentative". As a result, accept and decline both fall through to NONE. Mapping "accepted" to CONFIRMED and "declined" to CANCELLED fixes it without changing the enum. "tentative" stays as it is, and null or unknown values still give NONE. I'm fixing the switch labels rather than adding a translation step, because the method exists for exactly this mapping.

The Graph converter has the same kind of inversion: Free currently maps to OPAQUE. It needs the matching fix so that both sources agree.

Tests should cover three cases: transparency null gives OPAQUE and Busy, "transparent" gives TRANSPARENT and Free, and "opaque" gives OPAQUE. For responses, "accepted" gives CONFIRMED, "declined" gives CANCELLED, and null gives NONE.